In the port groups grid, out-of-range or non-numeric values typed into the start and end port columns are never corrected. The validation handler does nothing, so values like 0, 70000 or text stay in the cell. Typed ports should be clamped to 1–65535, and bad input should fall back to the default of 0x87. This must also work when running under Mono.

Right now evt_PortsCellValidating casts sender to DataGridViewCell. CellValidating is raised by the DataGridView, though, so that cast always yields null and the whole handler is skipped. On top of that, it reads cell.Value, which at validation time still holds the old committed value rather than what the user just typed. I'll cast sender to DataGridView and look up the cell from e.RowIndex and e.ColumnIndex. I'll only do this when the grid is in edit mode, the row index is non-negative, and the column is prtStartPort or prtEndPort, so other columns and header events are ignored. The check will parse e.FormattedValue instead. The existing rules stay: above 0xffff clamps to 0xffff, below 1 clamps to 1, and anything unparseable becomes 0x87.

Writing cell.Value directly inside the handler doesn't stick. Mono commits the value it read before CellValidating, which overwrites my correction. Cancelling the event would only trap the user in the cell. So I'll defer the write with grid.BeginInvoke, which runs after the edit ends. A test should type 0, 70000 and "abc" into each port column and check that they end up as 1, 0xffff and 0x87, and that valid values and other columns are left alone.